Two of the protocol classes have a WriteFriendlyFormat method that always returns false, even when every line reaches the writer. Callers therefore can't tell a successful export from a failed one without inspecting the error out-parameter. These methods should return true when everything is written and false when writing throws, and their doc comments should describe that contract.

Each of the two WriteFriendlyFormat overloads writes a series of "name, value" lines through writer.WriteLine inside a try block and catches any exception into error. The isSuccess local is probably initialised to false and returned at the end, but nothing ever sets it to true. So the result is false no matter what, and the summaries describe that as the contract. The fix is to set isSuccess to true as the final statement in each try block, after the last WriteLine (ChopInLearn in one class, InputEdge in the other). Any exception thrown part-way jumps to the catch, so the flag stays false in that case. I'm leaving the catch and the error out-parameter alone, and I'm updating both summaries to say the result is true only when every line was written.

Callers that previously ignored or inverted the always-false result still need a look. Tests should write to a working StreamWriter and expect true with a null error. They should also use a writer that fails, for example a disposed one, and expect false with error set.